The monthly tax computation does not build: the left-join chain that combines the months with sales and purchase totals reaches the month through a path the anonymous types do not have. The computation should compile again, producing one row per month in order, with zero where either side has no data.

Right now the chain is: a GroupJoin of months to sales giving { m, ss }, a SelectMany giving { a, s }, a GroupJoin to purchases giving { a, pp }, and a last SelectMany giving { a, p }. The OrderBy and the Select read a.a.a.m. Following that path lands on the { a, s } object, which has no m, so the expression fails to compile. The month is really one more level down. One fix is to make every accessor one level deeper (a.a.a.a.m and so on). I would rather flatten the third step's result selector to { a.a, a.s, pp }. Then a.a.a.m resolves, and the Select can probably reach the sales row at a.a.s, without rewriting each member access.

Both joins stay left outer joins through DefaultIfEmpty. A month missing from either side still yields null, which the Select maps to 0, so the null paths need checking. A test should use months where sales only, purchases only, or neither exist. It should check that every month appears once, in OrderSequence order, with zeros filled in. It should also check that months with several sales or purchase rows behave as the grouping upstream intends.